The table-of-contents numbering code no longer matches the project's reorganized namespaces. It still reaches the translation helpers (roman numerals, letters, Chinese numerals, the alphabet) and the client settings helper through an `Engine` prefix, so it no longer builds against the current layout. These references should point at the helpers where they now live. Section and subsection numbering must behave exactly as before, including the third-level rule for the special client code, so that existing presentations keep the same TOC labels.

The numbering logic picks a format per `NumberingTypes` value. For top-level sections it uses plain arabic, roman through `Translator.IntToRoman`, a letters-and-arabic scheme built in a loop over `Translator.Alphabet`, or Chinese through `IntToChinese`. For subsections it uses lower-case roman, arabic, letters through `IntToLetter` (upper- or lower-case), or Chinese, and sometimes prefixes the parent's number. `GetThirdLevelSectionNumber` asks `ClientSettingsHelper.GetClientCode` and returns an empty string for "Art02657". Every one of these helper calls is written as `Engine.Tools...` or `Engine.Config...`.

Those `Engine` qualifiers are the problem. The project is being reorganized so that `Tools` and `Config` are no longer reached under `Engine`. Other parts of the TOC code change in the same pass: `SlideDAL.SlideType.SectionSlide` and `SubSectionSlide` become `SectionDivider` and `SubSectionDivider`, and `TocItemType.Appendix` is dropped from a `Select Case`. With the old prefix, this file probably fails to resolve the helpers and the project does not build.

I plan to drop the `Engine.` segment and write `Tools.Translation.Translator...` and `Config.ClientSettings.ClientSettingsHelper...`. I considered adding `Imports` for the translator and calling `Translator.IntToRoman` directly, or qualifying from `Global`. Both would work. Keeping the partially qualified form, though, changes the fewest characters, keeps each call readable in the same way as before, and probably matches how other files in the reorganized project refer to these helpers. A file-level import would also pull `Translator` into scope for the whole file, which goes beyond what this move needs.

Partial names in VB are resolved outward from the enclosing namespace (`PowerpointToolbox.TOCV3`, then `PowerpointToolbox`) and then through the project imports. So `Tools` has to bind to the intended namespace. If anything named `Tools` or `Config` exists under `PowerpointToolbox.TOCV3`, it would shadow the real one and either fail to compile or, worse, bind to something else. I still need to check that no such name exists there. I also want to confirm that `IntToRoman`, `IntToLetter`, `IntToChinese` and `Alphabet` kept their signatures through the move. The letters loop relies on `(tmp - letterOrdinal) / 26` landing just above an integer, so that `CInt` rounds down. Its comment gives 28 producing 27 / 26, which rounds to 1. None of that arithmetic changes, but it depends on `Alphabet` still indexing from 0 to 25.

Beyond this file, every other caller that still uses `Engine.Tools` or `Engine.Config` needs the same treatment. The renamed slide-type members belong to the same restructuring, so any remaining references to the old names have to be updated too. I should search the solution for the `Engine.` prefix and for the old enum member names, rather than trusting the compiler to surface each one in a single pass.

A test should pin the output strings, not the call paths. Roman section numbering should give "II" for section 2. `ArabicAndSmallRoman` subsections should give "ii". `LettersAndArabic` at 28 should give "AB", and `FullChinese` should produce whatever the translator returns for a given number. Letter subsections should come out upper-case for `ArabicAndCapitalLetters` and `RomanAndLettersLight`, and lower-case for `ArabicAndLetters`, `RomanAndLetters` and `RomanAndSmallLettersLight`. For `RomanAndArabic2`, parent II with subsection 3 should give "II.3". With client code "Art02657", `GetThirdLevelSectionNumber` should return an empty string. A clean build of the whole solution is the other check that the new names resolve to the right place.